On the quality module's 清洁卫生检查 (sanitation check) and 仪器设备登记 (device registration) lists, the 打印 button does nothing. Clicking it gives no output, no message and no error. Users who select a record and press 打印 expect the desktop client to print it with that module's default template, the same way printing works elsewhere in the app. If nothing is selected, they should be told to pick a record first. If the print request fails, they should see why. A page test should show that printing sends the selected record to the desktop shell.

Today `OnPrint` on both `QualitySanitationList` and `QualityDeviceList` is `Task.CompletedTask`. The button is wired up but is a no-op. Nothing reaches the desktop shell and no feedback is shown. The fix belongs in those two components. This file is the page test, and it needs to prove the button actually does something.

For each list, the approach I'm taking is to inject `WebViewBridgeService`. I then build a `PrintReportInput` from the first entry in `SelectedRows` and call `BridgeService.CallAsync<PrintReportResult>(BridgeActions.PrintReport, input)`. `ModuleName` comes from the module-specific constants `ConstDefinition.PrintTemplateModuleCleaningInspection` and `PrintTemplateModuleDeviceRegister`. This routes the job through the same bridge action the shell already understands, so the client picks its default template for that module. I'm not building a print view in the browser. Only the first selected row is sent, which keeps the behaviour simple under multi-select. An empty selection produces the warning "请先选择要打印的记录" and sends nothing. Any exception from the bridge becomes "打印失败: …", so the user isn't left guessing.

In the test I add a fact that covers both lists. That's cheap, because the pages share the same shape. bUnit's JSInterop has to fake the bridge. I set up `webviewBridge.isAvailable` to return true and `webviewBridge.call` to return an empty string. Setting up `isAvailable` is probably needed because the service checks availability before calling. I seed one `GspCleaningInspectionEntity` and one `GspDeviceEntity` under `db.TenantId`, saving them through `QualityViewDal.SaveEntity`. Each carries a random tag in a visible field, `ProcessingMeasures` and `DeviceName` respectively, so the test can find its own row in a shared database.

A local generic helper does the user's steps. It renders the page and waits for the tag to appear. It then clicks the one row or card containing the tag, which is why the selector is `tbody tr, .table-row` to cover card layout. Finally it clicks the button whose trimmed text is exactly 打印.

The test pins the contract the shell depends on. Some `webviewBridge.call` invocation must have `BridgeActions.PrintReport` as its first argument. Its second argument, deserialized with Newtonsoft as a `PrintReportInput`, must carry the right module name and exactly the selected id as a string. Checking the serialized payload, not just that a call occurred, is what catches a wrong constant or a wrong row. The test needs new usings for the entities, the definitions, the WebBridge models and Newtonsoft. I'm leaving the no-selection warning path untested for now.